The code that appends a mock fight result to the design CSV uses local variables named `string1` and `string2`, which say nothing about what they hold. That makes the logging code hard to read and maintain. The variables should have descriptive names, and the method's behaviour and the CSV output must stay exactly as they are.

At the end of the mock fight the method reads the existing CSV through `MemoryTools.ReadFile`. If the file is empty it seeds the content with a header line of LevelID, HeroLife, HeroDieTime, PartnerLife and PlayTime. It then builds a semicolon-separated list of each partner's `life`, appends one comma-separated row, and writes the whole text back with `MemoryTools.WriteFile`. The logic is fine, but `string1` actually holds the full CSV text and `string2` holds the partner lives, so a reader has to trace each use to learn what they are.

This is a pure rename inside the method: `string1` becomes `csv` and `string2` becomes `partnerLives`. I am not restructuring the code, for example with a StringBuilder or a helper for the row, because that would risk changing the output and widen a readability fix. Nothing outside the method refers to these locals, so nothing else needs to change. A test only has to confirm that the file keeps the same header, the same row format and the same trailing semicolons in the partner field.